The UI test classes each keep private copies of the same helpers: answering a message box and reading what it said, checking for a toast, clicking a button the way the mouse does, and bringing the window up on the test database with DEMO / V1 loaded. The copies have drifted apart. Told answers boxes differently from class to class, and one ShownOnTestDatabase checks the logged-in user while another does not. One test also spells out a button click inline. Each helper should exist once, shared by every test class, so fixes reach all tests and new tests stop copying code.

In this test class, Told runs an action inside InDialog. It records the box's texts through Texts and then sets DialogResult.OK straight on the form. Texts joins the text of every descendant control with the string fields of the form. The field part is there because Mono's message box paints its message from a field and not from a control. Toasted looks through the ToastNotificationsManager notifications for an ID. Click calls Control.OnClick by reflection. ShownOnTestDatabase starts the window with the demo, shows it while a timer cancels the log-in dialog, points the model at PlanDatabase.Settings() and loads DEMO / V1. In the locked-activity test the OnClick reflection call is written out inline, even though Click is defined earlier in the file.

The other test classes show why this needs fixing. EditRuleTests has its own Told, built on a timer. It only acts on a box that has an OK button, and it reads control texts only. ViewShellRuleTests takes an answer and clicks the matching button, or sets the result when there is no such button, but it also misses the field texts. GridJobTests has a ShownOnTestDatabase that also asserts the login is "planner". These are four versions of a few helpers, and each has its own gaps. None of them is a problem alone. The trouble is that a fix to how Mono's box is read, for example, ends up in one class only.

I am moving them into the shared Window helper, which already has InDialog and Descendants. The shared Told keeps this file's Texts, field strings included, and takes ViewShellRuleTests' way of answering: an optional answer that defaults to OK, a click on the button whose DialogResult matches, or the result set directly when the box has no such button. That covers every caller. The other option was to keep each class's version and fix them one by one, which is what produced the drift. Toasted, Plan and Key go there too. Key now returns whether the window took the key. Click and ShownOnTestDatabase probably move the same way. Their new home and which variant of the start-up wins, with or without the "planner" assertion, are still open questions I need to settle.

For this file there is one small change in behaviour. Told used to set DialogResult.OK on every box. Now it presses the OK button when the box has one. That is closer to what the planner does, and it is the same in the end because PerformClick on an OK button sets the same result. Boxes without an OK button, like Mono's own box, still get the result set directly.

This file calls the helpers unqualified, as it already calls InDialog, Descendants and Any, so it probably imports Window statically already. If so, taking out the private copies is enough, and the new shared members resolve the same way. The inline click in the locked-activity test becomes Click(...) on the simpleButton1 field, so every click goes through one path. The Window file gains a using for the tests' data namespace, probably because a shared helper there reaches PlanDatabase. GridJobTests, EditRuleTests and ViewShellRuleTests drop their own copies too. Any caller that ignored Key's return or used Told without an answer still compiles.

No new test is needed, since the helpers are the test harness. The existing tests check the move. The toast test in this file should still see LockedActivityPropertyEditCanceled exactly when saveOnDataSave is set. Pending-edit state should still follow after the panel button is clicked. The tests that depend on box text, especially under Mono, should still find their messages through Texts.